The CQConnectorInterface class does not build. LockNode, UnlockNode and the review-comment methods (CQGetReviewComments, CQStartReviewComments, CQAddReviewComment, CQAddReviewReply, CQIsUnderReview, CQCommentStatusChange) call their lock-token and path-mapping helpers through the class name, and the compiler probably rejects this because those helpers are instance members. Until these calls resolve, nothing in the connector can be built or shipped. The class should compile again with no change in behaviour. Locking, unlocking and the review-comment calls must work exactly as they do today.

LockNode gets the user id and asks CQShouldIgnoreLockTokens whether tokens matter for this node. It then calls lockNode to get a token. In the branch that keeps the token, it calls appendLockToken and WriteTokenInfo so that UnlockNode can find the token later through getLockTokenInfo. UnlockNode asks CQShouldIgnoreLockTokens the same question. When tokens are ignored it uses an empty ArrayList, and otherwise it loads the stored tokens. On success it calls RemoveToken. Each review method maps the local file to a repository path with getCmsFilePathFromFilePath. It contacts MyHttpClient only when that path is non-empty, and otherwise returns an empty string, false or 0.

All of these helper calls are written as CQConnectorInterface.Something(...). C# does not allow a non-static member to be reached through the type name, so the build fails with an object-reference error. The inference that CQShouldIgnoreLockTokens, appendLockToken, WriteTokenInfo, RemoveToken and getCmsFilePathFromFilePath are instance members fits the rest of the class. Other members in the partial class are instance methods too, for example the no-argument ClearOperationState and fileAlreadyProcessed, which reads m_nodePathMap. I still need to check each helper's declaration to confirm this.

One fix the code seems to suggest is to mark these helpers static so that the qualified calls compile. I won't do that. The helpers probably touch per-instance state. Making them static would spread changes into every member they reach, and it would also affect callers in the nested tasks that go through accessors. The simpler fix is to drop the qualifier. Inside the class an unqualified name binds to the member whether it is static or instance, so the call works in either case and the method bodies stay as they are.

I'll keep the qualifier on CQConnectorInterface.lockNode and CQConnectorInterface.getLockTokenInfo. Those probably are static, and a qualified call to a static member is fine. Before I commit I'll confirm that both still compile as written. I also need to check that removing the qualifier doesn't make a call bind to some other member. No local variable or parameter in these methods shares a helper's name: the locals are userId, ignoreLockToken, text, flag, obj and cmsFilePathFromFilePath. Overload resolution should also pick the same signature it would have picked with the qualifier. The arguments and their order stay exactly the same.

This class won't build on its own, because other parts of the build fix have to land with it. The nested task types are renamed, for example AddVersionLabelTask and FileUploadWrapperTask. CheckinOrUploadTask now calls updateContentOfNode directly, so that method needs to be internal rather than private. A new partial file holds the members that the other parts call. CQNodeToken provides the token list that WriteTokenInfo and RemoveToken merge into or remove from the stored entries. I'll search the other partial files for more type-qualified calls to instance members so the build failure doesn't just move somewhere else.

Since behaviour shouldn't change, the tests should pin down what already happens. First, the project builds. LockNode must still record and write the token only in the branch that keeps it, and UnlockNode must still remove the stored token after a successful unlock. I'll also cover the path where CQShouldIgnoreLockTokens says tokens are ignored and UnlockNode falls back to the empty list. Each review method should return "", false or 0 when the file has no repository path, without calling MyHttpClient. When a path does exist, each one should pass that mapped path through to MyHttpClient.